When a logged-in player closes and reopens the high-score leaderboard, the rows from the previous download stay and the new ones are added after them, so every player shows up again each time. Each player should be listed exactly once however often the panel opens. A failed reload after a successful one should also not break the panel.

OnEnable runs every time the panel opens. For a logged-in player, the success path destroys the placeholders (adfs, dfs, loginButton, and probably myScore) with DestroyImmediate. It then submits the stored score and builds rows as children of this transform. Nothing removes the rows from the earlier open, so they pile up. I plan to clear the old rows right after the placeholders are destroyed and before the score is submitted. I will walk the children from the last index down to 0 and use DestroyImmediate, so childCount is already correct when the new rows are added. Hiding or reusing the old rows would be harder to keep in step with a ranking that may have changed.

This opens an edge case. After one success the placeholders are gone, so a later failure would call SetActive on destroyed objects. I will change the failure branch to a plain else-if on myScore != null. Unity's null check treats destroyed objects as null, so after a success the rows simply stay. The OnEnable summary also needs to say rows are downloaded again on each open, not appended. The test should toggle the Leaderboard off and on, wait a moment, and check that the ranks read 1, 2, 3 once.